The AdManager code carries some awkward, noisy constructs. The saved-time local in the LastInterstitital getter is called just `str`. The class qualifies its own static event with the class name. It calls StartCoroutine through `base.`. Related code wraps lambdas in explicit `new System.Action(...)`. I want this tidied so it reads like ordinary hand-written C#, with no change in behaviour.

The LastInterstitital getter reads the stored string into a local named `str`. If that string is empty, it stores the current time and returns it, so the first interstitial waits a full interval. Otherwise it parses the string. I'm renaming `str` to `storedTime` so the intent is clear. The null default, the IsNullOrEmpty check and the DateTime.Parse call stay exactly as they are. In CheckRewardCr, `AdManager.onRewardedAdSuccess` sits inside AdManager itself, so the class prefix only adds noise. In AdEnd, `base.StartCoroutine` resolves to the same MonoBehaviour method as a plain call, unless something in this class hides StartCoroutine. That is worth a quick check.

Other files get the same kind of cleanup. For example, PhysicsButton passes its release callback to EdUtils.WaitForCondition as a bare lambda instead of `new System.Action(...)`. This relies on the lambda converting to the parameter type. It probably does, but it needs a look if the method has overloads. None of this should change behaviour, so the existing tests should pass unchanged. The ones that matter are the reward firing only when giveReward is set and the interstitial timer resetting when an ad closes.